The pause menu has to keep working as shared helpers are reworked. In survival with Steam enabled, the leaderboard should still slide in and settle at fully shown. Opening the pause menu should still make the playlist menu rebuild its list every time.

Today the pause menu calls `leaderboardShowFactor.Step` with only a rate. That rate is 0.075 per frame, scaled by `unscaledDeltaTime * 60` because the game is paused. The call probably relies on the helper's implicit cap at 1. The float `Step` extension seems to be moving to an explicit limit; `Chain` now passes 1f for its `hpFactor`. So I pass 1f here too, keeping the same target. The cap matters: a long unscaled frame could push the factor past 1. `Tween.EaseOut` would then overshoot the position (5.4 − 8·ease) and the scale (1.5 − 0.5·ease).

The call ending in `playlistMenu.InitPlaylist` passes `fromPause: true`. That parameter probably now means forcing a rebuild from any caller, so it is getting a more general name. I keep a named argument rather than a bare `true` so the intent stays readable. Other callers of `InitPlaylist` and `Step` still need a look.

A test should open the pause menu in survival and step enough frames. It should check that the leaderboard settles at x −2.6 and scale 1, and that the playlist is rebuilt on each open.